The NBFC POA client slip book master screen does not work. Saving a slip book, searching the firm's clients, and listing the existing slip books all throw "not implemented", so users cannot record which slip books (book number and slip range) were issued to which client. All three are wanted for the signed-in firm. Add, edit and delete of a slip book should follow the user's chosen action. Client search should match the text against client code or name without regard to case. The listing should show each book with its client's name and return the role buttons for the screen.

Each of the three methods in this class still throws NotImplementedException. The out parameter RoleButton is only set to its default first. The old TODO comments point at MasterService in MasterService.3.svc.cs, which is probably where the screen calls them. The sibling masters (custodian, trading member, CTCL terminal, prospect client) are getting the same treatment. So I will follow their shape and use the shared base helpers SaveByAction, GetDataTable, Param, ToZipFile and RoleButtons.

ExProcNbfcpoaSlipMast hands SaveByAction a label built from the book number and client code, the UserAction, and insert, update and delete statements for nbfcpoaslipbook. The key is firm, client code and book number; the update changes only fromslip and toslip. The insert uses "on conflict do nothing", so a second add of the same book does not fail. It also writes five positional values while the listing reads an issuedate column as well. I need to check the table's real column order and whether issuedate has a default, because a positional insert breaks if the columns differ. The firm comes from User?.FirmNumber, so a null user gives a null firm. getNBFCPoaClientSlipBookMaster does a left join to clientmaster on firmnumber and clientcode, so a book whose client has gone still lists. It orders by client and then book.

getClientMaster becomes the shared client lookup. The custodian and trading-member getClientList and getTraidingClientDetails call it through a new bllNBFCPoaClientSlipBMast(User). It matches clientcode, a space and clientname with ilike against the search text wrapped in %, and returns code, name and branch code. A % or _ typed by the user acts as a wildcard; I leave that as it is.

Tests should check that:
- search finds a client by part of its code and by part of its name, in any case;
- the listing includes an orphaned book;
- add, edit and delete affect only the row with matching firm, client and book.